When a fetched HTML page names no charset in its headers or in a meta tag, the page-reading code has no single agreed encoding to fall back on. It also lacks a plain way to append the tail of a string from some offset. The fallback should be ISO-8859-1, the HTTP/1.1 default for text, so that such pages decode the same way everywhere.

TextUtils holds small culture-independent helpers, such as the parser that always reads '.' as the decimal point. It has nothing yet for character sets. The HTML base-address writer in the same namespace reads page text, and it probably needs a fallback when the page does not declare one. ISO-8859-1 is the documented HTTP/1.1 default, so I'm exposing it as one static readonly DefaultEncoding set to System.Text.Encoding.Latin1, rather than leaving each caller to pick its own. Latin1 maps every byte to a character, so decoding never fails on stray bytes.

I'm adding AppendSubstring at the same time. It calls StringBuilder.Append(s, start, s.Length - start), which saves callers from writing out the length arithmetic. A start equal to s.Length appends nothing. Any start outside the string throws, just as Append does. Tests should check that an empty tail appends nothing and that a middle offset appends the exact suffix. The callers that still pick their own charset need a look so they use the shared default.